On the company logos tab of the Settings screen, the sixth logo never shows in its own slot. Whatever is stored as logo 6 lands in the fifth slot's picture and name boxes, overwriting logo 5, while the sixth slot stays blank even though its delete button becomes enabled. Also, importing a new image into slots 1 to 4 upsets the rest of the tab: the logo list the screen relies on is emptied partway through, so the other slots no longer reflect what is stored. Each slot should show its own logo, and importing into one slot should leave the others intact.

The loader walks GlobalTables.CompanyLOGOsList and, for each entry, matches on ID to fill one slot's picture box, name box and delete button. The branches for IDs up to 5 line up with their controls. The branch for ID == 6 does not: both the no-file case and the has-file case write to pictureBoxLOGO5 and TxtBxLOGO5Name, and only the BtnDeleteLOGO6.Enabled line points at slot six. A comment above that branch even records the mismatch. So logo 6 is drawn over logo 5, and slot six keeps whatever it held before, or nothing.

The fix for that branch is to point its picture box and name box at pictureBoxLOGO6 and TxtBxLOGO6Name, keeping the same layouts as the other slots: Stretch with the Camera1 placeholder and the "No LOGO IMAGE" text when LOGOFile is null, and Zoom with the converted image and LOGOName otherwise. Once the code is right, the comment describing the wrong targets is stale and should go. I should also check that pictureBoxLOGO6 and TxtBxLOGO6Name exist on the form with those exact names. The delete button for slot six already uses BtnDeleteLOGO6, so that part needs no change.

The second problem is in the import handlers for slots 1 to 4. After ImportImage picks a file and the slot shows the new image and ImageFileInfo.Name, each handler calls GlobalTables.CompanyLOGOsList.Clear() before it fetches the row with GetCompanyInfoLOGOByID. The comment in slot 1 says LoadHeadersAndFooters runs at the end and reads that same list. With the list emptied, that reload probably finds nothing to display, so the other slots lose their logos and names until the list is loaded again. Nothing in the handlers puts the list back. The handler simply clears it.

I could refill the list right after clearing it, but that is an extra database round trip just to restore what was already cached. It also leaves a gap where anything reading the list sees it empty. Dropping the Clear calls is simpler. The handler updates one logo through CompanyLOGOInfo, and the list stays the cache that LoadHeadersAndFooters expects. Two things still need a look. First, whether GetCompanyInfoLOGOByID or the update path depends on the list being empty or fresh. Second, whether something in LoadHeadersAndFooters or elsewhere reloads the list from the database, so the new image shows up in the list and not just in the picture box set directly. The slot 5 and 6 import handlers should be checked too, so all six behave the same. The Clear might be absent there already, or might need the same treatment.

As for edge cases, the ID == 6 branch has to handle a null LOGOFile without enabling the delete button, as the other slots do, and the loop must not assume every ID from 1 to 6 is present. A slot with no row simply keeps its designer default. Importing twice into the same slot should not drop entries for the other slots.

The Settings tests open FormSettings through FormMain's MenuItemSettings and can read private controls by name, which fits what a test here should pin down. With a logo stored for ID 6 and another for ID 5, opening Settings should show ID 6's name in TxtBxLOGO6Name and ID 5's name in TxtBxLOGO5Name, and BtnDeleteLOGO6 should be enabled. With no file for ID 6, slot six should read "No LOGO IMAGE". A second test should import into slot 1 and then check that the other slots still carry their stored names and that CompanyLOGOsList is not empty afterwards.